The projectile-firing and hit-reaction code in the hero action script uses local and field names that do not match what they hold. `rotTarget2` is only a numbered sibling of `rotTarget`. `shotMode` is really a fan slot. `targetPosFlat` is a full 3D aim direction, not a flattened position, and `enemyPosFlat` is a direction, not a position. The comments already explain these values correctly, but the names contradict them, which makes the aiming and fan-spread logic harder to read and review. The names should say what each value is, and gameplay must stay exactly the same.

Today `fireproj` maps `projCurrent` to an integer through a switch: 0, 1, -1, 2, -2 and so on up to -5 for case 10, then 0 by default. It stores that integer in a local called `shotMode`. That integer is then multiplied by `projAngle` and added to a yaw, once on the aimed path and once on the untargeted path. Nothing about it is a "mode". The comment directly above it already calls it the fan slot, and the tier-3 gun branch in case 2 says it keeps "fan slot -1". So `fanSlot` is the name the code is already using in prose.

The aimed path builds a vector from 1.2 above the character's origin to 0.5 below the target's `head` child, using the target's x and z. It calls that vector `targetPosFlat`. It is neither a position nor flat, because the y difference is kept deliberately so the shot pitches toward the target, and the comment says as much. I'll call it `aimDirection`. The quaternion built from it goes into the private field `rotTarget2`. The numeric suffix only separates it from `rotTarget`, which is the body-turn rotation used elsewhere, such as in the hit reaction. The field's summary already describes it as the aim rotation recomputed for every projectile, so `aimRotation` fits. In the hit handler, `enemyPosFlat` is the attacker's offset from the hero with y zeroed on both ends, which makes it a direction on the ground plane that feeds `Quaternion.LookRotation`. `enemyDirFlat` keeps the "flat" part, which is accurate there, and fixes the "pos" part.

I'm keeping this as renames only. I could fold the switch into an arithmetic formula for the slot, or reuse `rotTarget` for the aim rotation, but either one would change structure or shared state in a class this large. The goal here is readability with identical behaviour. Keeping the switch also keeps the case-2 prefab swap where it is. Reusing `rotTarget` would be a real bug, because the hit reaction and movement read it. Every new name is local to its method except `aimRotation`.

Since `rotTarget2` is a private field, I need to search the whole class for any other reads or writes beyond `fireproj` before renaming. It is probably only used there. It has no serialization attribute directly above it, so the rename should not disturb saved scene or prefab data. That is worth confirming. No other script can reference it. The locals are confined to their methods, so every use has to be updated together: the declaration, all eleven switch assignments plus the default, and both rotation lines.

On edge cases, the default branch and case 0 both give slot 0. The case-2 tier-3 branch changes only which prefab loads, not the slot. The untargeted path still uses the transform's Euler angles plus `projAngle * fanSlot`. None of the arithmetic, offsets or call arguments to `startUp` change.

A test should pin down that for each `projCurrent` from 0 to 10, and for one value past that, the spawned projectile's yaw equals the aim yaw plus `projAngle` times the expected slot. The aimed projectile's pitch should match the look rotation toward the head-offset point. A hit from an attacker at a different height should change only the hero's yaw. Running the same checks before and after the rename should give identical rotations.